This test script has two faults. After switching back to controller one, it fetches the PORT1 message list twice, and each fetch clears the controller's stored messages. The second list and the timestamp check therefore see missing or empty data. Separately, the EPR source-capability loop can throw an out-of-range exception while logging a PDO index past the end of the collection. Both need fixing so the script gives reliable results.

Right now pdMessages2 and pdMessages3 both come from objController.GetMessages(ControllerPort.PORT1, isCleanup: true). The comment says pdMessages2 drives the timestamp assertion. Since cleanup is on, the first call probably drains the message buffer, so pdMessages3 comes back empty or partial. The later validation steps need both lists to describe the same capture, so passing isCleanup: false to both calls keeps the buffer intact. I could drop the second call and reuse the first list, but the later code refers to both variables separately, so keeping the two reads without cleanup changes the least. I still need to check whether anything further down relies on the buffer being cleared at this point. If it does, it may need an explicit cleanup afterward.

In the PDO loop, the Console.WriteLine indexes pdoCollecC1P1_Second[pdoData] with no check. The condition right after it already tests pdoData < pdoCollecC1P1_Second.Count, but the log line runs first and can throw. I'll wrap the log in the same bound check instead of rewriting the loop bounds, so the loop's current control flow stays as it is. A test should cover a source offering fewer PDOs than the loop iterates over, and should confirm that the PORT1 reads after the switch return matching, non-empty lists.